Today the loading state never initialises sound before the menu appears, and onboarding analytics get no signal for when the app starts or finishes loading. Sound should be ready by the time the map shows, and the onboarding funnel should record app start and load completion so drop-off during loading can be measured.

The loading state's Enter resets its counters and builds a list of init steps. The list covers user prefs, economy, fastest race loading, the menu UI and gameplay. Once gameplay is loaded, it reports progress, switches to StateMenu and sends the menu UI to the map. The sound controller never gets initialised here. Yet the menu state now sets the map background music when it enters, and the settings window now reads and writes sound and music volume. Both probably need the controller to be ready by then. Nothing logs onboarding progress during this phase either.

I'll add shared.soundController.Init as its own step, after fastestRaceManager.Load and before menu UI init. That way it runs within the normal progress stepping, ahead of the menu. Running it as a step instead of inline in Enter keeps the progress count accurate. I'll log OnboardingActionType.AppStarted at the top of Enter and AppLoaded just before the state change. Both pass 0, because no level applies yet. A test should check that AppStarted fires once when loading begins and AppLoaded fires once when it ends, with sound initialised before the menu state enters.